The compiler warns about local variables in the IP_AcceptServer code that are assigned but never read. These include results of GetPrivateProfileString and WritePrivateProfileString calls and an unused XmlNamespaceManager. The warnings bury real problems, so the build should be clean of them without any change in behaviour.

In this file, the block that handles a merged file reads NewBIN from VsSrv.ini. It stores the call's return value in len and then reads the flag from the StringBuilder SB. When the flag is "0", it writes "1" back and keeps that return value in bWri. Neither len nor bWri is ever read, so each one only raises an unused-variable warning. I will keep both calls, since they are the work that matters, and drop only the assignments. The flag check and the File.Delete that follows stay the same.

The same pattern shows up elsewhere, so I will clear it there too. In the receive path, result2 and bRtn2 are unused. In the settings form, the flag from the HttpPort2 write is unused, as are two XmlNamespaceManager instances and a string array split from tbPort.Text. I am not starting to check the INI return values here. That would change behaviour, and it belongs in separate work. There is no logic to test. A build with no new warnings, plus a quick check that NewBIN still goes from 0 to 1, should be enough.